The home page view model no longer compiles against the shared models and services. The wallet product codes have been consolidated into one set of short, uniform names, the location state now reports a single "active" value for usable coordinates, and the instance holders are now classes rather than namespaces. Because the page still uses the old card names, the old "located" state and namespace imports, the whole app fails to build. Bring this page in line so it builds, and keep its behaviour per product: RSS feed, partner list, visibility flags, analytics and fitness link.

This page view model still speaks the old vocabulary. The RSS lookup switches on WalletProductCode.EceCard, SceCard, TceCard, TrCard and Cve, along with CveWeb and EceWeb. The around-me loader only queries partners when LocationState equals LocationState.Located. The product-specific setup and CanShowReferenceFitness compare product.Code, and OpenMap and ShowFilterFragmentOnCategoryClick compare walletManager.CurrentProduct.Code, against SceCard, TceCard or EceCard. The file also pulls in Services.ExpiringInstances and Services.Instances as plain namespace imports so that names like RemoteConfigInstance and InAppConfig resolve without qualification.

The shared types have moved under it. Elsewhere the product codes are being collapsed into one uniform set. The card item view model maps BE_TRE, BE_ECE, BE_SCE, BE_TCE, BE_TRL and BE_TCL onto TRE, ECE, SCE, TCE, TRL and TCL. The partner page swaps Meal for TRE. The base page and another page now compare against LocationState.Active instead of Granted or AllowedAndWorkingCoordinates. Instances is now imported with using static in the sibling files, so it is probably a static class exposing the instance properties. ExpiringInstances is probably the same kind of class.

The fix is a straight rename. EceCard becomes ECE, SceCard becomes SCE, TceCard becomes TCE, TrCard becomes TRE, and Cve becomes CVE. CveWeb and EceWeb keep their names, and I need to confirm that they still exist in the enum. Located becomes Active. The two imports become using static. I could keep the old names as aliases on the enum, or fully qualify the instance members at each use. I won't do either. Aliases would keep two names per product and defeat the consolidation. Qualifying every RemoteConfigInstance and InAppConfig access would add noise when the sibling files already settle on using static. The comments that mention SceCard and TceCard by their old names describe the rules, not the identifiers, so I can leave them or tidy them as I go.

The main risk is the mapping. The rename has to preserve meaning: TrCard must become TRE, and SCE must still gate the fitness link and the e-shop-on-SCE flag. The RSS switch doubles as a check. If any two labels now resolve to the same enum value, the compiler rejects the duplicate case, so a clean build tells me the five card codes plus CveWeb and EceWeb are still distinct. The default branch still returns FirstPageRss for anything else. On location, Active has to mean what Located meant here: a usable fix. Otherwise the around-me list stays empty, or the partner query runs with a bad position. The separate null check on CurrentUserLocation stays as it is.

Beyond this file, every other user of the old names has to move at the same time, or the build stays broken. That includes other view models, converters, and anything that serialises product codes. If a code round-trips through JSON or storage by name, the name change could affect persisted data. That still needs a look, and it is probably part of why new label converters appear.

A test should feed each product code through the RSS lookup and assert the expected config value. That means ECE, SCE, TCE, TRE and CVE each map to their own feed, CveWeb and EceWeb map to CveRss, and an unlisted code falls back to FirstPageRss. It should also check that CanShowReferenceFitness is true only for SCE, and that the around-me loader returns an empty list unless the state is Active and a location is present.